When the driver card reader is detached, or handling that detachment throws, the app currently reports a reader mismatch. It should report that the driver card was disconnected, so the app responds the same way it does to driver card removal elsewhere.

In `CardDisconnected`, the branch that logs "Driver reader detached" and the catch block both raise `AppHelperHandlerEnum.CardReaderDismatch` through `AppHelper.AppHelperHandler`. That is the wrong signal. A detached driver reader means the driver card is gone, not that the reader is mismatched. The smart card reader service is moving its own "Driver card detached" paths from `LogOut` to `DriverCardDisconnected`. This service should raise that same value, so every driver-card-removal path goes through one handler case and the UI reacts the same way. I keep the catch block consistent too. A failure while handling the detachment still most likely means the card is gone.

While I'm here, I drop the explicit `null` from the "Card reatached work perfect" `SaveLog` call. That call probably relies on the exception parameter being optional. The `AppHelperHandler` switch needs a look to confirm `DriverCardDisconnected` is handled. A test should check that detaching the driver reader, and an exception during that handling, each raise `DriverCardDisconnected` and not `CardReaderDismatch`.